In the routine that looks up a shell extension's display name, the local variable names don't match what they hold. The variable called `desktopFolder` actually holds the My Computer folder. The desktop folder from `SHGetDesktopFolder` sits under the generic name `shellFolder`, and its raw pointer is `pshellFolder`. Anyone reading the parse, display-name and cleanup calls can easily think they run against the desktop, or release the wrong object. Please rename these so each name says which folder it is. Behaviour should stay exactly the same.

The method gets the desktop folder with `SHGetDesktopFolder` and wraps the returned pointer as an `IShellFolder`. It gets the PIDL for `CSIDL_DRIVES`, binds the desktop to that PIDL, and wraps the result as a second `IShellFolder`. That second object is the My Computer folder. `ParseDisplayName` runs on it with a `::{guid}` path, and `GetDisplayNameOf` with `SHGNO.INFOLDER` reads the name back through `StrRetToBuf`. At the end it releases both wrappers and both raw pointers, and frees the two PIDLs. The logic is fine; the names are the problem. The desktop object is called `shellFolder`, which says nothing. The My Computer object is called `desktopFolder`, which is simply wrong. So the `ParseDisplayName` and `GetDisplayNameOf` lines read as if they work on the desktop, and the cleanup block is hard to check by eye.

I want each name to state the folder. The desktop wrapper becomes `desktopFolder` and its pointer `pdesktopFolder`. The bound My Computer wrapper becomes `computerFolder`. `ppv` stays as it is, since it is only the out pointer from `BindToObject`. I could instead keep `shellFolder` and rename only the wrong one, but that would leave one specific name next to one vague name. Using "desktop" and "computer" matches how `pidlComputer` is already named, so the whole method reads consistently.

The one trap is that `desktopFolder` currently names the second object, and I am moving that name to the first. Both renames have to happen together. Otherwise I get two declarations with the same name, or worse, a call that quietly points at the other folder. I'll check each use. `BindToObject` must run on the desktop wrapper. `ParseDisplayName` and `GetDisplayNameOf` must run on the computer wrapper. `Marshal.Release` must get the desktop's raw pointer. The cleanup should keep its current order: the My Computer wrapper is released first, then the desktop wrapper, then `ppv`, then the desktop pointer, then the two `FreeCoTaskMem` calls. I'll swap the two `ReleaseComObject` lines as text so that order stays the same after the rename. Nothing else uses these locals, so no other code needs to change.

Because this is a rename only, there is no new edge case to handle. The 260-character buffer, the `::{...}` lowercase GUID format, and both zero-PIDL checks with their exceptions stay exactly as they are.

For testing, the useful check is that the display name returned for a known registered extension GUID matches what it returned before. A second check is that an unknown GUID still ends in the existing exception and not some other failure. If the two folders were mixed up during the rename, these would probably show it, because parsing a `::{guid}` path under the desktop instead of My Computer would likely fail or give a different name. A clean build also confirms that no duplicate or leftover variable names remain.